When a block is inserted by name and has to be fetched from the template drawing or from a block function's source drawing, the drawing ends up with the wrong definition. The block comes in as the whole model space of that drawing, so any stray geometry such as circles and texts, instead of just the named block. A block file, whose model space is the block itself, should keep working as it does now. But when the other drawing really defines a block with that name, only that block should be brought in, so inserted blocks look the way they were designed.

There are two places that bring a missing block in from another drawing, and both make the same mistake. In `AcScriptObjects_CADBLOCK_BlockInsert`, when `getBlockDef` finds nothing in the document and the source file exists, the code reads it and calls `Doc.Database.Insert(name, sourceDb, False)`. In `CBoxToolsCAD`, the template path first checks `definesBlock(template, BlockName)` and then calls `Db.Insert(BlockName, template, False)` anyway. That three-argument overload wraps the source drawing's entire model space into a new block named `name`. That is right for a block file and wrong for a drawing such as a template or a plan that merely contains the block alongside other geometry.

The fix is to use the four-argument `Insert(sourceBlockName, destinationBlockName, db, preserve)` overload whenever the source really defines a block of that name. It copies just that definition. Otherwise the code falls back to the model-space insert. I'll make `definesBlock` public so the block-insert class can reuse the same check rather than duplicate it. I could always use the named overload, but a block file usually has no block table record with its own name, so it would fail there. Cloning entities by hand would mean more code for the same result. One edge case: a block file that also defines a same-named block will now take the defined block. That seems the more faithful choice.

The other tests touched alongside this are unrelated, so nothing else in them depends on this behaviour.

The test should pin down all three sources. I'll point `Settings_TemplateDrawing` at a temporary copy of the template whose model space carries extra entities, a circle and a text. The file is probably in the test host's simple text form, so I can append those. Then I'll run a node that uses `Door`. `Door` must arrive with a single entity, and `Chair` from `Plan.dwg` likewise. `D90`, which comes from a block file, must still hold its two entities. Checking counts rather than just non-null is what catches the whole-model-space bug.